Several small faults in the CW sender need fixing. Leading spaces the operator types before the message are thrown away before sending, though trailing blanks can still be dropped. The progress bar drawing and the online data check leave graphics and network objects for the collector to clean up. The data page should be fetched over https. When the banner height changes, the form keeps resizing from a stale baseline. Some punctuation (apostrophe, exclamation mark, dash, ampersand) also sends the wrong Morse pattern. Transmissions and the window layout should be correct and predictable.

In the send handler, the text from richTextBoxTXText goes through Trim before the empty check. That strips leading whitespace too, so any deliberate gap at the start of the message is lost. TrimEnd still drops trailing blanks. A message made only of whitespace still becomes "" and still triggers the empty-message prompt, so that check needs no change. In the tick drawing and the clearing routine, each DrawLine call creates a new Pen and never disposes it. That leaks GDI handles on every timer tick, so I wrap each pen in a using block instead of caching a shared pen, which keeps the colour and width local to each call.

The data check creates the response and StreamReader and only calls Close on the response, and it skips that call if ReadToEnd throws. Stacked using blocks cover both objects on every path. I declare streamString outside the block so the parsing of the state tags after it is unchanged. I also change the request scheme to https. The server probably needs to serve that scheme, and that still needs a look.

The banner code moves tabControlMain and grows this.Height by the difference between the fetched bannerHeight and this.bannerHeight, but it never stores the new value. Any later pass would measure from the old height and shift the layout again, so I assign the field after resizing. Alongside this, the code dictionary gets corrected patterns for apostrophe, exclamation mark, dash and ampersand, and the table file is opened read-only. The tests should pin down those four EnDictionary entries. Ideally they should also check that a message with a leading space keeps it when queued for sending.